On the equip screen's slot rows, moving focus along a row, for example pressing right on the weapon row, can leave the previously chosen weapon still marked as equipped. The newly focused item is marked equipped too, so two items in the row count as equipped. Only the item moved to should be equipped.

UpdateSelected un-equips the row's current choice by reading equipSlot.Selected, then sets Selected to the new item and equips it. EquipSlot.Update may already have made the newly focused item the row's Selected as focus moves along the row, and I still need to check that in EquipSlot. When that happens, equipSlot.Selected is already the new item. The code then un-equips the new item, not the old one, and re-equips it straight away, so the old weapon, such as the Blaster, stays equipped.

I'll keep the previously focused object before currentSelected is overwritten. If that object sits in the same EquipSlot, its EquipItem stands for the old choice. Otherwise, meaning the first selection, a null previous, or focus coming from another row, I fall back to equipSlot.Selected as before. A test should buy the Spread Gun, load Equip, press right, and assert that focus is on the Spread Gun, that it is equipped, and that the Blaster is not.